When a sequence that busies the game and hides the GUI plays a second time and then stops, the busy-sequence and GUI-off counters do not return to their resting state. The GUI stays hidden. Stop should undo exactly what Play did, every time the sequence runs. Separately, events merged in from another sequence should end up in order.

Today the stop path decides whether to decrement based on configuration. It calls DecrementBusySequenceCounter when neither keepBusy nor isBackgroundSequence is set, and DecrementGUIOffCounter when isGUIOff is set. That assumes the matching increments always happened exactly once. The counters therefore depend on the flags being correct and stable at stop time, not on what this run actually did. Replaying after an earlier stop can leave IsGUIOff stuck. I want Stop to decrement only what was really incremented, so I'll track this with busyCounterIncreased and guiOffCounterIncreased. Each is cleared at the moment of the decrement, so a second Stop cannot decrement twice.

The start side still needs a look to set these flags wherever the increments happen. While I'm here, the merge routine appends the other sequence's events without ordering them, so I'll sort events after appending. The test should play the sequence again, check CurrentBusySequences is 1 and IsGUIOff is true, then stop it and check IsGUIOff is false.